Our ObservableDictionary keeps no order: after removals and re-adds, entries come back in whatever order the inner dictionary uses, so lists bound to it jump around. Its change notifications also carry no positions, which probably breaks views that need to know where an item went. It also cannot be passed where a read-only dictionary is expected. It should keep entries in the order they were added, report every add, replace and remove with its position, and support the read-only dictionary interface. Enumerating it must not fail when handlers change it during the loop.

Right now the class wraps a single `Dictionary<TKey, TValue>`. Enumeration, `Keys` and `Values` all come straight from that dictionary. `Add` and `Remove` raise `NotifyCollectionChangedEventArgs` with just the key/value pair and no index. The indexer setter raises Replace with the new and old pair, also without an index. Property-change notifications go out before the collection event. There is a parameterless constructor and a copy constructor taking an `IDictionary`.

The root cause is that `Dictionary` promises no order. Once entries are removed, freed slots get reused, so a key added later can show up in the middle. Any UI listing the entries reorders unpredictably. Because the events carry no index, a bound view cannot place an added item or find a removed one by position. It probably has to fall back to searching, or it fails outright.

I will keep two structures: a `List<TKey>` called `order` for the sequence and a `Dictionary<TKey, TValue>` called `values` for lookup. The framework's `OrderedDictionary` is non-generic, and a sorted dictionary orders by key, not by insertion, so neither fits. Lookups stay hashed. Add appends and reports `order.Count - 1`. Remove and Replace find the position with `order.IndexOf`. That is linear, but these dictionaries are probably small, and the cost buys exact indices. I write `values` before `order` in `Add`, so a duplicate key throws `ArgumentException` before the order list is touched and before any event fires. `Keys` becomes a read-only wrapper over `order`. `Values` becomes a read-only copy built in order, so it is no longer a live view. I also implement `IReadOnlyDictionary` with explicit `Keys`/`Values` members. I make `OnCollectionChanged` protected virtual so subclasses can hook in. I move the collection event ahead of the property notifications so that listeners reacting to `Count` see a consistent state that has already been announced.

Enumeration returns a snapshot list rather than a live iterator. A caller looping over the dictionary while an event handler adds or removes entries then gets no "collection was modified" exception. `CopyTo` goes through that enumerator, so it copies in insertion order. `Contains(pair)` compares the value with `EqualityComparer<TValue>.Default`, and `Remove(pair)` removes only when that matches. `Clear` still does nothing when the dictionary is already empty, and it raises Reset otherwise. Removing a missing key still returns false without raising anything.

Both explicit constructors go away. The fields get initializers, so the implicit parameterless constructor still works. The copy constructor is gone, though, so every place that built an `ObservableDictionary` from an existing dictionary needs a look and has to add the entries itself. The rewritten `Keys`/`Values` now have snapshot-versus-wrapper semantics, so code that held on to `Values` expecting it to stay current should also be checked.

Tests should pin down several things. Order must survive removing a key and adding it again, and that key must land at the end. Add, Remove and Replace events must carry the right index, and Replace must carry both the new and the old pair. A duplicate `Add` must throw, raise no event, and leave `Keys` and `Count` unchanged. `Clear` on an empty dictionary must raise nothing. `Remove(pair)` with a matching key but a different value must return false. Enumerating while a `CollectionChanged` handler mutates the dictionary must not throw. Finally, a test should check that the collection event arrives before the `Count` property notification.